Several gameplay bugs need fixing. When I come back after being idle, the offline earnings look wrong where the boost periods overlap. When every one-time improvement is bought, the empty "---" slot can still become clickable and take gold again. After selling finished forge items, the "ready to sell" marker stays on and the slot does not behave as if it were fresh. Cloud save shows a success toast even when opening or writing the save fails. Each of these should behave correctly, so players are not overcharged, misled or paid the wrong amount.

In the idle-earnings code, the PowerPerkTime and PerkTime2 regions each reset the loop counter `i` to zero before stepping second by second while `idleTime` or `doubleProfitTime` remain. The value `i` holds on entering PowerPerkTime probably counts the idle seconds an earlier region has already simulated. Resetting it to zero means both later loops start over and likely simulate overlapping seconds twice. I will save that value as `overlap` and start PowerPerkTime from it, which it does already since `i` is unchanged at that point. I will reset PerkTime2 to `overlap` rather than zero, so the second perk window counts from the same point as the first and not from the start. The loop conditions and bodies stay as they are. I still need to check this against the exact meaning of `perkTime` and `powerPerkTime` where they are set.

In the one-time power-ups panel, a slot with nothing left to show gets "---" text, a blank sprite and a disabled Buy button. But the button keeps its old onClick listener, and `currentPowerUpsAvailableIndices` for that slot still points at the last power-up. The coroutine that refreshes interactability every second sets `interactable` from gold against that stale index's price, so it turns the button back on, and a press runs the old purchase again. I could stop the coroutine for empty slots, but that spreads state around. It is simpler to clear the listeners and store -1 as a sentinel, then have the refresh check that the index is at least 0 before it reads `PowerUps`. That also stops a possible out-of-range read. Any other reader of `currentPowerUpsAvailableIndices` probably needs the same guard, and I'll check for them.

When selling forge items, any panel whose slider is at 1 or more has its slider reset to 0 and pays out gold. The "ReadyToSell" child stays active, though, so the UI keeps saying the item is ready. The notification is not hidden and `forgeSwipeAllowed` for that slot is not restored either. I'll reset all three right beside the slider reset, using the existing `NotifHideUtil(i)` coroutine, so a sold slot ends up the same as a slot that was just started.

`CloudSave` chains open, write and toast with no error checks, so a failed open still writes with a bad saved game and a failed write still shows "SuccessKey". I'll write only when `error` is null and show the toast only when `writeError` is null. The read path in the cloud save manager gets the same kind of guard.

Tests should cover each fix. After selling, ReadyToSell is inactive, then becomes active again after another full forge cycle. With only a few improvements left, buying through to the "---" slot leaves a button that cannot be pressed and gold that does not change. Idle earnings across overlapping perk windows should match one pass over each second.